The nested native binding class is called LibCurl2. The "2" suffix means nothing, since there is no second class it stands apart from, and it makes every call site and doc comment read oddly. Rename it to plain LibCurl across the project. Callers, such as the error-string lookup in the HTTP handler, should reach the same native functions under the cleaner name. Behaviour must not change.

The static class nested in Native is named LibCurl2. It holds the curl constants, such as VersionCodeA and the ReadyFlagOne and ReadyFlagTwo init flags, and the native entry points. Its static constructor calls CurlGlobal.EnsureInitialized(). CurlGlobal's own static constructor reaches back into the class for GetSslVersionName to decide on OpenSSL setup, then calls curl_global_init with ReadyFlagOne | ReadyFlagTwo. It is unclear why the suffix is there, and nothing else in the file seems to use a plain LibCurl name. A pure rename is the right fix. An alias or forwarding wrapper would only keep both names in play.

The rename has to cover the class declaration, its static constructor, and every qualified reference. Inside the file those are the GetSslVersionName call and the flag constants in CurlGlobal. I also update the doc comment that explains TypeInitializationException propagating through CurlGlobal to LibCurl, so the prose stays accurate. Outside the file, the error-string helper that picks GetMultiErrorString or GetErrorString needs the new name, and other callers probably do too. A full build is the real check that none are left. The initialization order between the two static constructors stays as it is. A test should confirm the project compiles with no remaining LibCurl2 references, and that curl initialization and error-string lookup behave exactly as before.